When a reminder phone record holds a ChatUserFK that is positive but has no matching row in tbChatUser (for example, the chat user was deleted), reading its ChatUserChatUserFK navigation property throws an index-out-of-range error. It should return null, the same as when no chat user is linked, so callers can handle the missing user.

The ChatUserChatUserFK getter returns null when ChatUserFK is below 1. Otherwise it runs a SELECT through DTO.ChatUser_X for the matching EntryID and takes element [0] of the result, caching it in _ChatUserChatUserFK. If the key points at a row that no longer exists, the query probably returns an empty list, and indexing [0] throws. I will switch the indexing to FirstOrDefault(), which needs a using for System.Linq at the top of the file. An empty result then gives null instead of an exception.

One side effect: because null is what gets cached, the null-coalescing check will re-run the query on every access while the row is missing. That costs an extra query but returns the right value, and a row added later is picked up. The getter sits inside a REPEAT block marked as built in ReminderPhone.2.cs, so that file probably needs the same edit. The other one-to-one getters may index [0] the same way and are worth a look. A test should set ChatUserFK to an ID that does not exist and assert that the property returns null rather than throwing.